When a world removes one of its cameras, the camera drops out of the render stack only until the stack is rebuilt. Adding a global camera, for example, brings it back. A camera a world removes should stay out of the stack permanently, and the world should still own it rather than have it destroyed.

Right now the world's removal path only calls `cameraStack.Remove(camera)` on `WorldManager`'s `UniversalData`. It leaves the matching entry in `sortDatas`. That list is probably what the stack is rebuilt from whenever a global camera is added, so the stale entry puts the camera back. `WorldManager.RemoveCamera` already cleans up both the stack and `sortDatas`, but it also calls `DestroyImmediate` on the camera's GameObject. That is correct for global cameras and wrong for world cameras, whose objects the world manages itself. I'll add an internal overload that takes a destroy flag. The public `RemoveCamera` keeps its destroying behaviour, and the world calls the overload with false. That is better than copying the `sortDatas` cleanup into the world class.

The test should remove `second.camera` through the world and then add a replacement `Effect2D` global camera, which is the step that rebuilds the stack. It then asserts the removed camera is not in the stack. Because that camera is no longer destroyed for us, the test has to destroy its GameObject at the end.